TerminalList is shared by threads that do not coordinate. New terminals are added when they connect, the accept callback searches the list by remote IP, and a periodic timeout check scans it for stale terminals. These can run at the same time, so a scan can hit a list that is being changed mid-enumeration, or miss an existing terminal. Access to the terminal list needs to be consistent under concurrent connects and timeout checks.

Today TerminalList is touched in three places with no synchronisation. TerminalConnected appends a new AutoConnectedTerminal. The accept callback runs FirstOrDefault over the list to find an existing terminal with the same IpAddressStr as the client's remote address. The timeout tick runs a Where/ToList to collect terminals whose LastReceiveTimeStamp plus 5 seconds is older than DateTime.Now. These run on different threads: the accept completion is one, the timer tick is probably another. If an Add lands while a LINQ enumeration is in progress, the enumeration can throw, or it can read the list in an inconsistent state.

I'll lock on the list instance itself and keep each critical section as small as it can be: only the Add, the FirstOrDefault lookup, and the ToList snapshot. I won't hold the lock across the TerminalHandleEvent callback or across the Disconnect loop, because those call out into other code and could re-enter or block. The snapshot is already materialised with ToList, so iterating it outside the lock is fine. A separate lock object would also work, but every access site already names TerminalList directly.

Any other place that removes from or enumerates TerminalList, most likely the disconnect path, needs the same lock. I still need to check that. The lookup-then-add is still not atomic, so two near-simultaneous connections from one IP could both pass the check. A test should hammer concurrent connects alongside timeout ticks and assert that nothing throws.